In the event log list item's display string getter, the local names say the wrong thing. The variable named Date holds the event's title, taken from the "Title" data point. The variable named Title holds the culture name of the source or kind. Anyone reading or changing the two-line output has to work backwards to learn what each part really is. The names should match what they hold, and behavior must stay exactly the same.

Right now the getter reads the culture name from `_EventLogView.CultureSrc.GetUserName(Culture)` into a local called `Title`. It then looks up the "Title" data point into `DateData`. It stores either the dynamic value as is, or the culture-key lookup, into `Date`. The return joins `Title + " - " + Date` on the first line, then month, day of month and time on the second. The output-format comment already calls these "Source - [Event Title]", so the names plainly disagree with both the data and the comment. A real date is built separately from `Month`, `DateOfMonth` and `Time`, which makes a variable called `Date` even more misleading.

I'll rename `Title` to `Kind`, `Date` to `EventTitle`, and `DateData` to `TitleData`, and reword the comment to match. I'm keeping this a pure rename, with no change to the null check, the `_IsDynamic == true` test, or the string's format, so nothing the user sees changes. The month and time code in between doesn't use these names, but I'll confirm that nothing else in the method refers to them. A test would check that the formatted string is unchanged for dynamic, non-dynamic and missing "Title" data points.